The periodic check of backup and reserving video servers can fail at runtime, for example when the config storage call throws or when the lifetime token is cancelled during shutdown. That exception currently escapes the check routine, which can break the hosting service or even the process, depending on how the routine is invoked. A failed check should not have that effect. Any failure during a single check should be contained inside the routine so that it ends quietly, while successful checks behave exactly as they do today.

The routine returns early on its initial guard. Otherwise it takes `lifetime.Token`, swaps `_checkServersStateTimer` out with `Interlocked.Exchange` and disposes it, and takes a snapshot from `ConnectedVideoServersWatcher`. It then creates a reporter and awaits `ConfigStorage.GetBackupVideoServersAsync` and `GetReservingChannelsDescriptionsAsync`. For every server id missing from the snapshot it calls `ChannelsReservingService.OnServerDisconnected`. None of this is guarded. A storage failure, an `OperationCanceledException` from the token during shutdown, or a throw from `OnServerDisconnected` all leave the method unhandled. Since this is probably fired from a timer callback or a fire-and-forget path, an escaped exception is likely to be unobserved or to tear down the process.

My fix is to wrap everything after the early-return guard in a single try with a catch for `Exception`, and leave the guard where it is. Putting guards around each await separately would scatter handling across the method, and a throw from one storage call would still skip the rest of the check. One outer block keeps the current flow unchanged. Moving the `using var reporter` inside the try means the reporter is still disposed when an exception leaves the block. The timer swap and its dispose also go inside the try. If a later step fails, the field has already been cleared, just as it is now. The catch does nothing: it neither logs nor notifies the reporter. Whether a failure should at least be logged is a separate question to raise later.

A test should make `GetBackupVideoServersAsync` throw and check that the routine completes without propagating. It should also cancel the lifetime token before the storage calls and check the same thing. A third case is a normal run, which should still call `OnServerDisconnected` for each backup or reserving server missing from the connected snapshot.